When switch article numbers are filled in, a switch family whose material parameter is named "Materiaal" (capital M) is not handled. The lookup is meant to match parameter names regardless of letter case, but in practice only an exact-case name is found. The material is not set to the matching white material, so the switch is not fully filled. Parameter lookups should accept any casing of the name, so families built by different authors work the same way.

The parameter lookup in the RevitLayer calls element.GetParameters(name) first. It only falls back to a case-insensitive scan over GetParameters(element) when that call returns null. As far as I can tell, Revit's GetParameters returns an empty list, not null, when no parameter has exactly that name. So the fallback probably never runs. A parameter called "Materiaal" is then missed whenever the caller asks for it in another casing, which is likely what SwitchArticlesHelper does when it sets the material. The same null-only check appears in two places in that file, so both need the same fix.

The smallest correct fix is to treat an empty result like null, so both paths go into the case-insensitive scan. I could instead change the helper to use the exact casing, but that only fixes this one family and leaves the fallback useless for everyone else. When an exact-case match exists, the list is non-empty and the existing path is still taken, so current callers are not affected. The comment above the second check should also be updated so it says the fallback covers "no match" too.

The test builds a switch part with manufacturer "Niko", series "Original" and a material-typed parameter named "Materiaal", plus a "Wit glans" material in the document. It should pin three things: SetSwitchArticleNumbers returns true, "Materiaal" holds the white material's id, and "artikelnummer" is "101-31100". The test needs its own shared-parameter file and config folder under the temp path so it stays isolated from other tests.